The histogram measurement no longer builds against the updated measurements base library. Its options are now immutable and cannot be changed by assignment. Its channels are described by whether they are required, not by edge direction. Fitting types have moved into their own namespace. The measurement needs to compile again and keep autosave and fitting enabled.

Today the Options getter in HistogramMeasurement takes base.Options and sets IsAutosaveDataAvailable, IsAutosaveTimeTagsAvailable and IsFittingAvailable on it directly. That only works if the options type is mutable. The base library is turning it into a record-like type, so I rebuild the value step by step with `with` expressions and return the result. The same three flags end up true, and nothing is mutated in place. I could fold the three into a single `with`, but I'll follow the same three-step form being used in HistogramLogBinsMeasurement and HeraldedG2Measurement to keep them uniform. The channel group factory builds MeasurementChannel with isRising: true, and that parameter is replaced by isRequired.

Start Channel and Click Channel are both mandatory for a histogram, so isRequired: true keeps the intent. Whatever edge selection used to be implied probably now lives elsewhere, and that still needs a look. I also import LorbeLix.Measurements.Base.Fitting, since fitting types now live there. Tests should check that Options still reports all three flags as true, and that a default channel group has two required channels with the same names as before.